When the availability check for a product offer in the cart fails, the user sees the same error message twice. The offer is then added to the cart unchanged anyway. A failed check should show its error once and stop, so nothing is added to the cart.

Right now `check.Fold` runs first to get the deleted-content visitor. On error, its error branch shows the message and returns null. That branch is followed by a block that returns true, and that block is skipped in this case. So the flow falls through to the second `check.Fold` for modifications. That Fold hits the same error branch, shows the message again and returns null. The method then ends by adding the ProductOffer unchanged. The comment above the first Fold describes exactly this. The root cause is that nothing separates "no deleted content" from "the check failed".

I'm adding an early `return false` when `check.Error` is not null, placed just before the modifications Fold. This reuses the existing error state and doesn't restructure the Folds. Returning false, in contrast to the true the deleted-content path returns, probably signals that nothing was added. Callers should still be checked to confirm they treat false that way. I'll also rewrite the comment. A test should pin down that a failed check shows the message once, adds nothing and returns false.